A CYVETOGridSplitter left at the default Auto resize direction shows an up-down cursor on hover even when it resizes columns. The hover cursor should match the direction the splitter actually drags, so a vertical splitter between columns shows a left-right cursor.

Right now the MouseEnter handler sets Mouse.OverrideCursor to SizeWE only when ResizeDirection is exactly Columns. Every other value, Auto included, falls through to SizeNS. Auto is the default, so most splitters that sit between columns get the wrong cursor. I can't simply treat Auto like Columns either, because Auto can also mean rows. I'll work out the effective direction the way GridSplitter resolves Auto. A non-Stretch HorizontalAlignment means columns. Otherwise a non-Stretch VerticalAlignment means rows. When both are Stretch, the splitter resizes columns if ActualWidth is less than or equal to ActualHeight. I'll put that in a small helper so the handler stays one line. The explicit Columns and Rows values keep their current behaviour. HorizontalAlignment needs the System.Windows using.

I'm not changing the MouseLeave handler. Tests should cover Auto with a Stretch height and a narrow width, Auto with a non-Stretch VerticalAlignment, and the tie case where width equals height and columns are expected.